The cash and equity code in the client portfolio window is hard to read because its locals have one-letter names. In DisplayCash the client's cash row is called `s`, and in CalculateEquity the summed stock value is called `t`. The formulas for Due, BALANCE, cash, cash at T+2 and equity stretch across many terms, so anyone checking them has to keep working out what each letter means. I want these locals given descriptive names so the arithmetic reads clearly. Nothing the user sees, no figure or format, should change.

DisplayCash looks up the client's row with `App.DSetTALRANIA.Client_Cash.FindByClientID(LastClientID)`, stores it in `s`, and returns early if it is null. It then clears ARAP and builds four ArAPItems rows. AP and AR copy the today, plus1 and plus2 fields. Due is AR minus AP for each day. BALANCE is a running total that starts from Deposit plus AC. After the grid is bound, tbCash shows AC plus Deposit and tbCash_T2 adds Sell minus Buy. CalculateEquity sums MarketVal over Client_Stock rows whose ClientID matches LastClientID, ignoring case, into a double `t`, then adds the parsed value of tbCash_T2. None of this is wrong. It is just opaque: `s.Deposit + s.AC + s.ARtoday - s.APtoday + s.ARplus1 - …` gives no hint that `s` is the cash record, and `t` could be any running number.

I'll rename `s` to `cash`, because it is exactly the Client_Cash row. I'll rename `t` to `marketValue`, because it accumulates MarketVal. I'm keeping the change to a pure rename. One alternative is to pull the repeated BALANCE prefix into a running variable or a helper. Another is to have CalculateEquity take the cash figure from the row instead of parsing tbCash_T2 back. Both would change structure, and the second would change behaviour. The comment above the equity line says that when DisplayCash finds no cash row, the previous client's text is used. That coupling stays exactly as it is here, and if it should change, that is a separate decision. The variable `x` in both methods I also leave alone. In DisplayCash it is reused for each ArAPItems row, and in CalculateEquity it is the stock row. Both are short-lived and read well enough in context.

Edge cases only matter in that a rename must not alter them. The null check still returns before ARAP is cleared, so with no cash row the grid keeps its old contents. The case-insensitive ClientID comparison and the "N0" formatting stay the same. I need to make sure every use of `s` is replaced, including the two tbCash lines and every term of the three BALANCE expressions. I also need to check that `cash` and `marketValue` don't shadow a field or property of the window class. A shadowed name would still compile but could quietly change which value is read. The comments in these methods talk about Due, BALANCE and the reading back of tbCash_T2, not the variable names, so they can stay as written.

Elsewhere in the project a trade list uses `lots` for the value returned by `App.GetStockLotSize`. That name reads like a count of lots, not a lot size. I'll rename it to `lotSize` at its declaration and in the Volume division, in the same spirit. Nothing else in the project should need to change, since all these names are method locals.

A test should fix the outputs before and after. For a cash row with Deposit 100, AC 50, ARtoday 30, APtoday 10, APplus1 40 and ARplus1 0, which are the figures in the existing comment, BALANCE should be 170 at T+0 and 130 at T+1. Due should be AR minus AP for each day. tbCash should show AC plus Deposit, and tbEquity should equal the summed MarketVal plus the tbCash_T2 value. In the trade list, a volume of 5000 with a lot size of 100 should still show "50".